The message factory methods for router settings in the engineering setup pages each assign a new message to a local variable only to return it on the next line. This clutters otherwise trivial methods. Tidy them so each simply returns the message, with no change in behaviour.

Right now CreateUpdateRouterProtolMessage, CreateUpdateRouterDestinationPollingMethodMessage and CreateUpdateRouterMSBetweenTakesMessage each build their message with TargetControl set to the given Eng_Router. Each then stores it in a long, one-use local such as routerProtolMessage and returns that local. The variable adds nothing. It isn't inspected, changed or logged, so returning the object initializer directly gives the same result with less noise. The ModIO factory uses the same pattern with a local called msg, so I'll apply the same cleanup there to keep the factories consistent.

I'm deliberately not renaming the misspelled "Protol" method. Callers use that name, and this is meant to be a pure style cleanup. The return type stays UIUpdateMessage and the initializers are unchanged, so behaviour is identical. Any existing test that checks each factory returns the right concrete type with TargetControl set should still pass without edits.